The repository methods for GNL_PRGFILTRESATIR open a data reader for each query and never dispose it. As calls repeat, connections and reader resources can pile up. Each reader should be released reliably once its rows are read, including when reading fails.

In each of the three read methods, the code calls factory.Open(), gets a DbDataReader from factory.CreateReader(query, false), checks HasRows, and loops over Read() to fill GNL_PRGFILTRESATIRDTO objects. Nothing disposes the reader. An exception during mapping would also skip any cleanup. So the reader, and probably the underlying command or connection, stays open until garbage collection. I have not checked whether the factory closes the connection on its own, so that still needs a look.

The smallest fix is to put the existing if (dataReader.HasRows) block under a using statement on the variable that is already declared. That way the declaration and the loop bodies stay as they are. If I moved the declaration into the using header, I would not have to re-indent any more code for the same effect. Disposal then runs both on normal exit and on an exception thrown inside the loop. A test should confirm that results are unchanged and that the reader is closed afterward, including for queries that return no rows.